In the crafting-experience block of cGameChanger, the local names are misleading. The variable that holds the entity who started the craft is called mTargetToUseSkillMoneyGiveTo, though it has nothing to do with money. The float that holds the gained experience carries an "m" member prefix even though it is a local. This makes the code that decides who gets experience harder to read and review. Please give these locals clear names that match local naming. Behaviour must stay exactly the same.

When exp is positive, this block looks up the entity for ra.mSourePlayerType_WhoStartedTheCraft through cGameSaveManager.playerEntity_GetFromPlayerType. If that entity is non-null and is not w.mLinkedPlayer.mCurrentlyControllingEntity, it calls skill_GiveExp on that entity and appends the other-player experience message to ent.mDescription. Otherwise it gives the experience to the currently controlled entity and appends the generic message. The logic is fine. The trouble is the names. mTargetToUseSkillMoneyGiveTo mentions money in a path that only deals with experience, and both it and mSkillExperienceGained use the "m" prefix that this class otherwise seems to keep for fields. That suggests they are members when they are locals.

I'll rename the target to expTarget and the gained amount to skillExpGained. The same gained-amount name is declared separately in each branch, which is legal because each is scoped to its own block, so I keep that shape. I'd rather not hoist a single variable above the if/else, because that would change structure in what should be a pure rename. The null check, the inequality test against mCurrentlyControllingEntity and the skill_GiveExp arguments (exp, 1.0f, false) all stay the same. The neighbouring comments still read correctly after the rename.

The same clean-up fits attributes_ConfirmCurrentlyEditingSpend, where the local mPlayerData becomes playerData. No callers are affected because only locals change. No new test is strictly needed, but an existing or quick check should confirm two things: experience still goes to the craft starter when that is a different entity, and it falls back to the controlling entity when the lookup returns null or the same entity. The description text must also be unchanged.